When a list request, such as fetching shifts by shift number, comes back saying the token has expired, the client refreshes the auth token but then hands the caller an empty list marked as success. The caller gets no rows and no sign that the data was never fetched, so screens show nothing even though the refresh worked. After a successful refresh, the original list request should go out again with the new token, and its actual rows should be returned.

In the list-returning request path, when the response has Status Failed and a DisplayMessage containing "expired", the code calls RefreshAuthToken<T>(). If that succeeds, it overwrites returnData with the refresh's DisplayMessage, MethodName and Status and sets ReturnData to a new empty List<T>. The original request is never repeated. The result looks like a successful call that matched nothing, and the rows the caller asked for are lost.

The fix is to resend the same request after the refresh. The token travels as a query parameter in uri, so before refreshing I capture Session.AccessToken as the expired token. Afterwards I replace Tools.GetUrlParameter("Token", expiredToken) with the same thing built from the new Session.AccessToken. Then I reissue the request the way the first attempt did: PostJsonData when pPostJsonData is non-empty, otherwise GetJsonData. I parse the reply with JsonHelper.ConvertJsonToDataResponseList<T>. Rebuilding the whole uri from scratch would mean threading every parameter back through, and doing a string replace keeps the change local. The retry happens once only. If it also reports an expired token, that result goes back to the caller as it is, so there is no loop. If the refresh fails or returns null, the original failed response still comes back as before.

The test uses a local web API. Its shift endpoint reports an expired token on the first call, and on any call whose query lacks the new token. The authentication endpoint hands out a known new GUID. The test asserts that GetShiftByShiftNum<ShiftSettingV2> hits the shift endpoint exactly twice, ends with ErrorCodes.Success, and returns the single row with NSHIFTNUM 5. This confirms the retry actually carries the refreshed token.